When the lobby starts a background friend-list load and the friend panel asks for friends while that load is still running, the panel's completion callback is lost, so it never gets its data. Also, signing out should discard the cached daily bonus configuration so that it is not reused afterwards.

Right now LoadFriendList assigns _onFriendLoaded = onFinish unconditionally and then returns at once if inLoading is set. The lobby's preload calls it with no callback. If the friend panel calls first with a real callback and the lobby's call lands while the request is in flight, the callback is overwritten with null and the panel is never notified. I want a null onFinish to leave the stored callback untouched. I'm not switching to a list of callbacks. There is only ever one real caller to keep here, so guarding against null is the smallest fix. A non-null caller still replaces the previous one, as it does today. I should check how the callback is used on completion. It is probably cleared or invoked with a null check.

Clean already resets _playerInfo, _bonusData and the other cached state. sDailyBonusConfig should be reset too, so a later session reloads it instead of reusing stale config. A test should call LoadFriendList(cb), then LoadFriendList(null) during loading, and assert that cb fires once the load finishes.